Every five-question game test in this class repeats the same scaffolding: set up and tear down the stage, launch a game by its number, find its controller, loop five times waiting for the input mask to clear, then check for the win. Only a few lines in each test say what actually differs between games, and the copies can quietly drift apart. I want each test to keep only its per-question logic, with the shared run sequence written once. Every test should still cover exactly what it covers today.

Right now each test in D1Tests does the same things in the same order. It opens a `Stage` in a using block and calls `Stage.Launch` with the game number (57, 58, 61, 59, 60). It looks up the controller with `Object.FindObjectOfType` and loops `q` from 0 to 4. Each pass first calls `Stage.Ready(c.zhezhaoPanel, q)` and then runs the game-specific part: read the prompt, work out the right button, make a wrong pick when `q == 0`, pick the right one and assert the result. After the loop it calls `Stage.Won()`. The only things that change from test to test are the game number, the controller type and the body of the loop, plus the `clue` lookup that `Miludefangzi` does before its loop. The other suites follow the same pattern (N1Tests with `Stage`, W1Tests and W2Tests with the `W1` helpers), so the duplication runs through the whole test project.

I plan to give `Stage` a generic entry point that takes the game number and a callback receiving the controller and the question index. That entry point owns the using block, the launch, the controller lookup, the five-question loop, the per-question `Ready` on `zhezhaoPanel` and the final `Won`. Each test then becomes an expression-bodied method passing a lambda `(c, q) => { ... }`. I'm keeping `q` in the lambda because several bodies branch on `q == 0` to exercise the wrong-pick path. The alternative would be a base class with an abstract per-question method, but a callback fits xUnit facts better and keeps each test readable on its own. The helper needs to reach `zhezhaoPanel` on controllers of different types. I still need to check how the controllers expose it, through a shared base or an interface, before I decide between a type constraint and something looser.

One case needs care. In `Miludefangzi`, `clue = c.tigan_image.GetChild(0)` is captured once before the loop. Inside a per-question callback it gets re-read on every question. That is probably harmless because the child likely stays the same object. If the game replaces that child between questions, though, the new version would follow the fresh one, where the old version kept asserting against the original. I'll check that the prompt holder isn't rebuilt. The wrong-pick helper `Wrong(..., c.zhezhaoPanel, n)` and the `Label` helper stay as they are and are used from inside the lambdas.

Ordering has to stay exactly the same. `Ready` must run before the body on each question, including question 0, and `Won` must run only after all five. The `Stage.Until` assertions at the end of four of the five bodies, such as `daan_text.text == answer` and `he_text.text == answer`, stay inside the lambdas. That keeps each question's completion check in place before the next `Ready`. Disposal has to happen even when an assertion throws partway through, so the helper keeps the using block around everything.

The same reshaping applies to the other suites through their own helpers. N1Tests goes through `Stage.Play` with the same five-question loop. The W suites go through a `W1.Play` that waits for input rather than the mask. In W2 the per-question `W1.Stars == q + 1` wait and the final `W1.WaitForWin()` drop out of the lambdas, so that helper probably takes over the star check and the win wait. I'll make sure that holds for every W test that relied on it.

These are test-only changes, so the tests themselves are the check. Each game should still launch, clear five questions, hit its wrong-pick path on the first question and end in a win. A helper that skipped `Ready`, ran the wrong number of questions or left out the win check would hide regressions. For that reason the loop count and the final win assertion must stay in the helper, not become optional.